Arrowheads on curves are sized from the wrong stroke width. When a curve is drawn with a line thicker or thinner than the element's nominal line width, its half or full arrowheads come out out of proportion to the stroke they cap. Arrowhead length, center size and width should scale with the width of the line the curve actually draws, so heads look right at any thickness.

Today the arrowhead builder takes the angle from handle to tip and sets length, centerSize and width by multiplying ARROWHEAD_LENGTH, ARROWHEAD_CENTER_SIZE and ARROWHEAD_WIDTH by LineWidth. From that it offsets an end point and a base point back along the tip, and for a "HalfLeft" head it picks one side. The constants are meant as multiples of the stroke: the defaults of HeadSize 1000, ArrowheadCenterSize 875 and ArrowheadWidth 250 in hundredths. So the factor should be the width the curve is really drawn with, which is Width, not LineWidth. LineWidth is probably the document or element default, and it drifts away from the rendered stroke whenever the two differ.

The fix is to use Width in those three products and to reword the constant's doc comment so it says "widths of its drawn line". I am keeping the constants and the geometry as they are, because only the unit they multiply is wrong. I still need to check that Width is set before heads are built, and that it is never zero for curves that carry arrowheads. A test should draw a curve whose Width differs from LineWidth and check that the head length is ten times Width.